The custom fields of a service order (ordem de serviço) on the service-desk page are built, read and filled according to the field type enum, and this code still uses the enum's old member names. The enum members have been renamed to the project's Portuguese naming, so the page no longer lines up with it. The page should use the new names and keep working exactly as before. Checkbox, text area, text box and integer box fields must still render, save and reload correctly, and the project must build.

Three private routines on this page switch on OrdemServicoCampoTipoEnum. The first builds the control for a field. Boolean gives a PCheckBox with the description as its label, and TextArea gives a PTextArea. Anything else gives a PTextBox, marked DataControl.Requerido when the field is mandatory. String then sets DataType.String and width 350, and Integer sets DataType.Integer and width 100. GetOrdemServicoCampoValue reads each of these back to a string: the checkbox's Checked.ToString(), the text area's Text, the text box's Text, or GetIntegerValue().ToString(). The setter routine writes a stored value into the control, using ConvertibleUtils.ToBoolean for the checkbox and SetValue for the text area.

The enum's members are being renamed to Bool, AreaTexto, Texto and Numero. This is probably for consistency with the Portuguese naming used elsewhere, and to stop members being named Boolean, String and Integer, which read like system types. Every comparison here still uses the old names, so this file has to follow. I'm mapping each name one-to-one: Boolean to Bool, TextArea to AreaTexto, String to Texto, Integer to Numero. I'm not changing any branch body, width, data type or label. I considered keeping the old names as obsolete aliases inside the enum, or comparing on cast integer values. Aliases leave two names for one meaning, and integer comparisons hide intent. A straight rename at each use is the clearer choice.

The main risk is persistence rather than this page. If the field type is stored as its integer value, renaming members changes nothing in existing service orders. If it is mapped or serialized by name anywhere, existing records would stop matching and would need a data update. I still need to check how the type column is mapped before assuming it is safe. The setter's branches past the text-area case still need a look, so that any Texto or Numero comparisons further down get the same treatment. Any other uses of the enum across the solution, such as grids, reports or the field registration screen, also need the same rename, or the build will flag them.

A test should confirm that each of the four types still produces the right control with the right ID prefix, label, width and data type. It should also check that the required flag is still applied to text boxes. Finally, it should round-trip a value through the setter and GetOrdemServicoCampoValue for each type, for example "True", some text, and an integer, and confirm that the stored string comes back unchanged.